The soil layer record uses opaque field names such as dkt, dku, dks, dkv, dkw, e, dli, dlf and dlj. This makes the copy from the terrain database into SoilData.Layer hard to read and easy to get wrong. The layer record is shared by the working layers, the foundation layer and the stratigraphies, so readable names matter everywhere it is used. The wanted outcome is that the layer fields read as what they hold: unit weight, saturated unit weight, friction angle, cohesion, undrained cohesion, elastic modulus, Poisson ratio, adhesion factor and description. Behaviour and the project file layout must stay exactly the same.

In TerrainListControl, the loop that fills SoilData.Layer(Indice) copies each field of ItemStore.tu(z) into the layer under cryptic names. For example, ub goes into dkt, ug into e, ul into dli, and um divided by 100 into dlf. The description field dlj is built from six terrain fields joined by tabs in the order vc, us, ut, uu, va, vb. Nothing here is wrong in behaviour. The names simply give no hint of meaning, and the mapping from terrain record to layer is the kind of place where a swapped field goes unnoticed.

I am renaming the fields in place inside the SoilLayer structure rather than adding wrapper properties. The SoilData module's doc says its values are written and read field by field, and that the order and types of the fields fix the file layout. So renaming is harmless as long as I keep each field at its position with its type, while adding members would alter that layout. The terrain record's vc, ut and va become Ocr, Ipl and Cc, matching the text boxes ImageDropForm already fills from them. The tab-joined description keeps the same six values in the same order; only the names change. The divide by 100 on the adhesion value stays as it is.

Every other reader and writer of these fields needs the same rename. That includes ImageDropForm's copy loop, the stratigraphy form's description column copy, and the save and load routines in ProjectState, which probably still need a look. A test should load a project file saved before the rename and check that every layer value and the description round-trip unchanged.